The typed entry wrapper behind PDF dictionary properties exposes its accessors under opaque names, c_SNA for reading and c_WAB for writing. Trailer, catalog, encryption, encoding, function and resource classes all go through them, so readers cannot tell what each call does. Give the wrapper and its read, write and definition members descriptive names, and have every property that uses them read clearly.

Every dictionary-backed property in this file (Index, Widths, Size, Prev, Root, Id, Encrypt) forwards its getter to the field's c_SNA() and its setter to c_WAB(value). The generic wrapper, currently c_C9A<T>, returns its stored T from c_SNA. c_WAB takes an object and stores an exact T directly. Otherwise it tries the converter, and with no converter it returns false and keeps the previous value. So the setter is really a "try set", and the getter just hands back the entry's value. I'm renaming the class to PdfEntryValue<T>, c_SNA to GetEntryValue, c_WAB to TrySetEntryValue, and the c_XAB property to EntryDefinition. I'm keeping behavior identical.

The name TrySetEntryValue matches the bool result. It also makes clear that property setters here quietly drop that result. I leave that as is, because changing it is outside a rename. Every caller has to move together, including the encryption, catalog, encoding and function classes, plus others that still need a search. The base c_VAB might declare these members. If so, it and any other implementers need the same renames, and I have to check that. A test should pin that an exact-type set stores the value, and that an unconvertible input with no converter returns false and leaves the prior value.